The Tranquil Twig single-shot spell is broken in two ways. Its cast logic looks for unlaunched guide bullets by the wrong object id and casts them to the multi-twig guide type, so a second cast never launches a waiting guide the way it should. Also, the helper that finds a free bullet slot reports no free slot even when slot 1, 2 or 3 is empty or marked for removal. Casting should launch the pending guide, and a free slot should be found and used.

Right now, when a player's gcd is at or below zero, the cast path checks `bullets` for an entry with `unique_object_id == 211` that is not yet `launched`. If it finds any, it calls `Launch()` on all of them, clears `ready`, and sets a short floor. The non-player path uses the same test to return 0 and wait. But 211 and the cast to `Spell_TranquilTwigs_GuideBullet` belong to the multi-twig spell. This spell's guide is `Spell_TranquilTwig_Single_GuideBullet`, with id 380. Because of that, the check probably never matches this spell's own guide. Where an id-211 bullet does sit in the list, the cast would target the wrong class. I am swapping the id and the cast type together in all three places so the type test and the cast stay consistent.

Further down, the slot finder checks `bullets[1]`, `[2]` and `[3]` for null or `remove_me`, yet every branch returns -1. That means "no slot", so those slots can never be reused. Each branch should return its own index. The final fallback stays -1, meaning every slot is occupied. I have not changed how index 0 is handled, and I should confirm its branch already returns 0.

I am not adding a shared constant for 380, to keep the change small. It is still worth checking whether other code compares against 211 for this spell. Tests should cover three cases. First, a cast while an unlaunched 380 guide exists launches it and sets `ready` false. Second, a non-player owner returns 0 while such a guide exists. Third, the slot finder returns 1, 2 or 3 when that slot is free, and -1 only when all slots are occupied.